Flex buttons whose actions have no QueryData lose their URL. The placeholder-filling step returns null in that case, and callers assign the result back to FlexURLLink, so the stored link disappears. Actions without a query should keep their configured link as it is.

GetFlexUrlPlaceHolder replaces "#Column#" tokens in flexURLLink with values from the first row that QueryData returns. When QueryData is null or empty, it returns null, and the doc comment admits that callers assigning the result lose the stored link. The loop over flextbuttonActionList does exactly this: it assigns the return value to FlexURLLink, so any action without a query ends up with a null URL. The comment there also mentions a tab-scoped version that does the same thing. The early return is the cause.

The fix is to return flexURLLink unchanged in that branch. I could instead guard each caller so it only assigns when QueryData is present, but that means several call sites to keep in sync. A helper that gives back the input it cannot fill is also the least surprising behavior. I also need to update the doc comment and the caller comment so they describe the new behavior. A test should check that null and empty QueryData both return the original link, including a link that still has "#...#" tokens in it. A second test should confirm that a non-empty query still fills the tokens as before.